The test suite copies the same setup over and over. Several test classes each build a save "after the intro with Street listed and stocked, never having had Nelson's call marked" by hand. Many tests also flip a preference and then put it back in a nested try/finally. The copies can drift apart. The nested finally blocks bury the actual assertions under indentation and make it easy to forget a restore. I want the dates tests, and their siblings, to share one way of building that save and one way of setting and restoring prefs. What the tests check must not change.

Right now the dates tests have their own `LoadSave(edit)`. It calls `ModHost.AfterIntro("Street")`, clears the three Nelson flags, lists `bp_escort_street`, adds ten Street stock at MidnightSuites, applies the optional edit and then calls `_host.LoadSave(data, "wait 1")`. The product tests carry an almost identical `WriteSave`/`LoadSave` pair built the same way, except that they take a tier list. Two copies of the "Street listed" save are already one too many. The product tests also keep a private `Discovered` helper that other classes will probably want.

The pref handling is the noisier problem. `ThePayGoesToTheBankCashOrDeadDropAsTheSettingsSay` turns CollectAtDealer off in an outer try and turns each payout key on in an inner try. Each level has a finally that switches it back. `AnOfferRefusedWhileSheSleepsDoesNotKeepTheTierBusy` sets three sleep prefs and restores only `Escort_Sleep_Enabled false` in its finally. The same pattern appears in the NPC tests with the Debug pref. What every one of these is really doing is "run these commands now, run those on the way out". A small `IDisposable` returned from a host method expresses that directly. A `using var` then gives the same guarantee as finally, and it unwinds in reverse order. So in the payout loop, each iteration's key is reset before the next iteration, and the outer CollectAtDealer restore still runs last. I could have written a helper that takes a lambda and wraps it in try/finally. `using` keeps the test bodies flat and composes better when two scopes nest.

So on the host I want three things. `StreetListed(params string[] tiers)` builds the save. An overload `LoadSave(data, edit, params then)` invokes the edit before delegating to the existing `LoadSave`. `Prefs(set, restore)` returns a private `Undo` disposable. The dates test's `LoadSave` then becomes a single expression. The brothel/NPC test's loader can pass its `edit` through the new overload instead of invoking it by hand. `Discovered` moves to the host as a static that uses LINQ `Any` over `ProductManager.DiscoveredProducts`. I'm also adding a `SleepOff` array that sets the sleep prefs back to what a new game has. Restoring only the enabled flag leaves the from/until hours changed for later tests when a test sets hours other than 7 and 14. Whether each sleep test should switch to it still needs a look, test by test.

`RunDate` has `clock` and `wait` parameters with defaults of "1155" and "200". From what I can see every caller uses the defaults. I'll fold the literals in and drop the parameters. If some test I haven't rechecked passes them, the compiler will tell me.

There are a couple of edge cases. The restore has to run even when an assertion throws, and `using` handles that. For the edit hook, it must be applied to the data before the save is written. Order matters because `LoadSave(data, then)` writes and then loads. The Nelson flags stay explicitly false inside `StreetListed`, so the intro-replay behaviour the old saves exercised is unchanged.

Nothing new needs testing, since this is a refactor. The existing assertions are what pin it down. They cover each payout mode's bank/cash/dead-drop line, the empty escort inventory, the refused-while-asleep offer followed by the 1800-2400 contract after 14:00, and the listing and discovery checks in the product tests. All of them should pass unchanged. Any change in which prefs leak between tests would show up as order-dependent failures, which the non-parallel collection makes easy to spot.